The four repair ids ("process.stop-managed-session", "process.stop-leftover-tree", "worktree.apply-cleanup", "worktree.rollback-cleanup") are retyped as string literals wherever they are used. A typo in any one copy silently breaks dispatch or UI grouping. Each id should have a single shared definition that every use refers to.

Right now the dispatcher's switch on action.RepairId matches four hand-typed literals. The checks declare the same strings in their SupportedRepairs arrays. The repair dialog compares RepairId against the worktree strings to order actions, to label them "[Roll back]", and to drive the "all files" link. Nothing ties these copies together. If one were misspelled, that repair would probably end up in the switch's refusal path for unknown ids, or be put in the wrong group in the UI, and nothing would flag it at build time. I'm adding const fields on ProcessStopper (StopManagedId, StopLeftoverId) and WorktreeRepair (ApplyId, RollbackId), next to the code that carries out each repair. They have to be const, not static readonly, because C# switch case labels need compile-time constants.

The string values stay exactly as they are, so ids that are already in use keep matching. Every literal in the dispatcher, both SupportedRepairs arrays, and the dialog switches to the constants. A useful test asserts that every id listed in any check's SupportedRepairs is handled by the dispatcher and is not refused as unknown.